The offer service contract only covers banner data for a search offer. The favorite itinerary details screen also needs banner info for a saved itinerary, and the app needs to fetch the coronavirus "book with confidence" options for an order. Without these, those screens cannot show that content.

Right now the service interface exposes GetOfferInfoData, which takes an AirItineraryDetailsNativeApiRequest and returns OfferBannerInfo at a given RequestPriority. A favorite itinerary is requested through its own FavoriteAirItineraryDetailsNativeApiRequest, which lives in the Search.ItineraryFavoriting models namespace. The shared itinerary details base is meant to serve search offers, favorites and held reservations alike. So I add a separate method that takes the favorite request type and returns the same OfferBannerInfo, with the same UserInitiated default priority. Keeping the return type the same lets the banner view model treat both sources the same way. I could widen the request parameter of the existing method instead, but that would blur two API request shapes.

I also add CoronavirusBookWithConfidenceOptions, keyed by an order ID, which returns CoronavirusOptionsNativeApiResponse. Every class that implements this interface has to implement both methods, and so do any mocks. A test should check that each call hits the right endpoint and maps its response correctly.